The IL hook events for methods such as BaseListViewController's IsGenericList local function pass an On hook delegate type as a generic argument when registering and unregistering IL manipulators. Some of those names, like `xk`, are unclear, and the events then depend on the On namespace even though they only take an ILContext.Manipulator. IL hooks should attach and detach manipulators without depending on On hook delegate types.

Today the add and remove accessors call HookEndpointManager.Modify and Unmodify with a type argument taken from the On namespace: `BaseListViewController.xk` here, `RadioButtonGroup.xm` and `PointerEvent.xh` in sibling files, and `hook_ctor_object`-style delegates elsewhere. The handler being passed is an ILContext.Manipulator, not that On delegate. So the type argument describes nothing about the handler, and it ties every IL event to an On type existing under exactly that name. If the On side is renamed or regenerated, the IL events break for no good reason. I could swap the argument for ILContext.Manipulator. But the non-generic Modify/Unmodify overload takes the MethodBase and the delegate directly, so dropping the type argument is simpler and removes the coupling completely.

Nothing else in the calls changes. The exact member name string with its angle brackets and pipe stays, and so do the Public|NonPublic|Static flags and the parameter type array, so add and remove still resolve the same method. The same edit has to be made in every IL hook file that uses this pattern, including the constructor hooks and the long CopyTexture overload with its MethodBase cast. A test should subscribe a manipulator to one of these events, check that the lookup finds a non-null target, and confirm that removing the same manipulator undoes the add.